When the game scene's managers are built, the shop's part still creates the PosterManager for the posters' effects on customers. It does this only if none exists yet, so two builders both touch the same manager and which one wins depends on build order. The posters' effects should have a single owner in the order managers' setup, and the shop's setup should handle only the opening hours and the starting wares. The nearby comments should also describe the build order accurately.

Right now BuildShopManagers does three jobs. It gives the LateOpeningTeleporter its shopSettings from Assets.ShopHours, sets the GlobalDataManager's startingWaresId to apples, milk and soda, and, when Object.FindObjectOfType finds no PosterManager, adds one with its posterEffects collection and transitionedToNewDayEvent. That FindObjectOfType guard tells me another place can already provide the manager. The result is two construction paths, and which one runs depends on call order. The posters change how customers behave, so they belong with the order side, and BuildOrderManagers should be the only place that adds PosterManager. I could keep the guard as a fallback, but then a missing PosterManager in BuildOrderManagers would go unnoticed, and the scan for the object runs for nothing. So I am removing the block here and rewriting the summary to say where the posters now come from. I still need to confirm that BuildOrderManagers really adds it with both fields set and that it runs for every scene that used to get it here.

While I'm in this file, I also want to reword the comment on the OpenLight exit. It should say plainly that the light is built before the shop, so it is already listening when the shop's Awake sets ShopStatus. A test should check that the game scene has exactly one PosterManager with its poster effects set, and that a new day still reaches it.